Any bordered control whose BorderType is not None never raises its Paint event, so handlers attached to Paint do nothing. Background painting and custom drawing should work for every border style, with the border line drawn on top.

Right now OnPaint switches on _borderType and calls base.OnPaint(pe) only in the default branch. When a real style is chosen, such as a full rectangle via DrawRectangle, the base call is skipped. That means the Paint event is never raised and subscribers get nothing. The doc comment even describes this as intended, but it surprises users. The Pen is also never disposed, so each repaint leaks a GDI object.

I'll call base.OnPaint(pe) once at the top. Then the switch only draws lines, the default branch becomes empty, and a user's Paint drawing happens first so the border lands over it. I'll dispose the pen after the switch. A using block would also work, but an explicit Dispose matches the code as it stands. The doc comment needs updating. The similar panel control gets the same fix. Its line endpoints also move from pe.ClipRectangle to Width and Height, because a partial invalidation gives a smaller clip. Its DockStyle.Fill branch already uses Width and Height. This file's rectangle case also uses Width and Height, and its other branches probably deserve a look. A test should check that Paint fires for every BorderType, including None.